Three things go wrong around the server calls. A player's first Facebook login should add the prize shown on the main menu's bubble, but when the server's save replaces the local one, those coins vanish. The tournament ladder only gets new standings if it is on screen when they arrive, so it can appear with old or empty rows. Retiring from a challenge mid-race leaves the race whether or not the server took the retirement. The prize should stick, the ladder should always hold the latest standings, and retiring should leave the race only once the server confirms it.

Right now the login answer handling adds `fb_prize` to `user_coins` and `log_coinsAbsolute` and refreshes the top bar. Only after that, when `overwrite` is set, does it call `SetSaveData` with the server's `save` table. The server's save values do not include the prize yet, so the overwrite probably resets the coins to the server's figure and the prize is lost. The fix is to apply the save first and add the prize on top of it. I'll keep the refresh after the addition so the bar shows the final sum. When there is no overwrite, the order makes no difference.

In `NET_GetTournamentResults`, the tournament view is filled only if `IsShown`, and the ladder view is treated the same way. The ladder's FadeIn shows whatever rows it already holds, so the ladder should be filled every time results arrive, shown or not. The tournament view keeps its `IsShown` check. The summary above the method has to say that the tournament screen is redrawn when shown and the ladder always. I'm not touching the rule that the screen counts as loaded once both current and previous results have arrived.

`NET_DeclineChallengeFromRace` posts to `challenges/decline`. It reads the returned challenge if there is one and logs only in that case. If `ReadAnswer` returns null, nothing happens at all: the player gets no message. The pause screen's confirmed exit has probably already taken the player out of the race by then. I want the order reversed. On a null answer, show the `pr_label_noconnection` popup and stop, so the player stays in the race. On any real answer, read the challenge if it is present and log the retirement either way. Then fade out the custom popup, which is probably the one the pause screen shows while waiting, and call `pauseView.Exit()` to return to the challenge list. A confirmed retirement should not depend on the answer echoing a challenge, which is why the log moves out of that branch. The summary comment should describe this flow.

Other code needs to change with this. The pause screen's confirm handler probably has to stop calling `Exit` itself and only start this coroutine. Otherwise the race is left twice, or is left even when there was no answer. I still need to check that handler and whatever popup it puts up.

Tests should pin down four things. After a first Facebook login with an overwriting save, `user_coins` equals the server's saved coins plus the prize. The ladder view holds the new leaderboard even when the results land while it is hidden. A retirement with no server answer shows the no-connection text and keeps the race open. A successful retirement lands on the challenge list with the challenge counted as lost.